The packet handlers for units, items and building upgrades do not agree on what to call things. The same lookups, removals and item properties go by different names from one handler to the next, so this receive file no longer matches the consolidated item-manager and map-object-manager API that the rest of the handlers now use. It needs to call the shared names for object lookup, item lookup, item removal and item fields. Every flow should keep its current behaviour: upgrades, cancels, hero equipment hand-over, selling and time reduction. The project has to build against the unified API again.

This file handles several server responses. They cover unit lookup after a spawn-keyed ID, swapping a gacha item for a new serial (including moving a hero's equipment), selling items for minerals, consuming a time-reduction item, and starting, finishing and cancelling building upgrades. Today it reaches the map through `FindIsoObject`, and the inventory through `RemoveItem`, `GetGachaItem` and `FindUsingGachaItem`. It reads items through the properties `ItemGroup`, `ItemType`, `Capacity`, `Serial` and `ItemState`. The sibling handlers are moving onto one vocabulary: `GetIsoObject`/`GetAIObject` for map objects, `FindGachaItem`/`FindUsingGachaItem` for lookups, `UnregistGachaItem` for every removal, and `m_ObjectGroup`, `m_ObjectType`, `m_Level`, `m_UniqueID`, `m_ItemState` for fields. This file still uses the older names, so it has to follow.

The work is a rename, not a redesign. I could add thin wrappers on the managers that keep the old names alive, but then two names would exist for each operation, which is the exact inconsistency being removed. So I'm switching call sites directly. The mapping is one-to-one. `FindIsoObject` becomes `GetIsoObject`, every `RemoveItem` overload becomes `UnregistGachaItem`, and `GetGachaItem(id, isImmediately)` becomes `FindGachaItem(id, isImmediately)`. On items, `ItemGroup`, `ItemType`, `Capacity`, `Serial` and `ItemState` become `m_ObjectGroup`, `m_ObjectType`, `m_Level`, `m_UniqueID` and `m_ItemState`.

The overloads are where this could quietly go wrong. `RemoveItem` is called three ways here: with an item object, with a `ulong` ID, and with an ID plus a `false` flag in the sell loop. I need to confirm that `UnregistGachaItem` offers all three, and that the boolean means the same thing in the sell path. The same check applies to `FindGachaItem`'s second argument, which is passed `data.isImmediately`. `m_Level` and `m_ItemState` must be writable, because the finish-upgrade path increments the level in place and several paths set the state to USING, UPGRADE or IMMEDIATELY_UPGRADE. Capacity maps to level. The next-item creation passes `m_Level + 1` for an upgrade and `m_Level` unchanged for a cancel, so the arithmetic has to carry over exactly.

Ordering must stay as it is. In the offset-swap path, the hero's equipment list is fetched by the old `m_UniqueID` and handed to the new entry before the source is unregistered, and the source is removed last because its fields are still read. In the target path, the equipment list is captured before `UnregistGachaItem` runs and then reassigned to `goodItem.m_UniqueID`. The normal upgrade still creates the UPGRADE entry first and unregisters the source second. None of these sequences should move.

The other handlers are being brought onto the same names in parallel, and together they decide whether the project builds. This file only needs the managers and item classes to expose these members with compatible signatures. The `GenerateID.ItemID(..., Relation.MY, continent)` keys are unchanged, so the lookups resolve the same objects as before.

A test should drive each handler with a canned packet against a populated item manager and map. It should assert the following. A hero's equipped items end up under the new serial after a swap. A completed upgrade raises the level by one and sets the state to USING. An unfinished upgrade or cancel creates the next ID at level plus one or at the same level respectively, and unregisters the old entry. The sell loop unregisters once per count. Building timers are set from the computed upgrade time, or zero when the source item is missing. Beyond that, a clean compile against the consolidated API is the main signal.